The weapon-handling scripts refer to the shared WeaponHandler, and to the objects they create, by terse or inconsistent local names such as weap, hand, h, obj, g, ful, itm and b. This makes the unlock and selection code harder to read and review. The names should become clear and consistent across these scripts, with no change in behaviour.

In the sword sphere unlock script, the WeaponHandler that Start looks up by the "WeaponHandler" tag is stored in a field named weap. The same name is used in another script for an instantiated GameObject, and the class also has a separate weapon field whose weaponIndex it reads. That makes weap.UnlockWeapon(weapon.weaponIndex) easy to misread. I am renaming the field to handler, which matches the name the unlock list script already uses for its handler. The field is private, so the only uses to update are the assignment in Start, the locked-library check, the IsWeaponAvailable check in Start, and the UnlockWeapon call. The early return, the outline effect, the PlayerPrefs writes and the leaveAt timing all stay exactly as they are.

For consistency I am making the same kind of rename in the store, sword select, unlock list, selection button and token icon scripts: handler, item, row, prefab/index, unlockRenderer, scrollTime and visible. I am not extracting a shared lookup helper, because that would change structure beyond a rename. There is nothing new to test. Existing behaviour should simply still compile and work. The one thing to check is that no new name shadows a field, for example item or handler inside these classes.